Three animated pieces misbehave when work overlaps or repeats. A gem that teleports can have a completion handler start another move, but that follow-up move does not reliably keep the gem marked as moving until it finishes. If a disappearing-wall door slide is started while another slide of the same door is still running, the later request should be the one that completes and reports back, for both opening and closing. The end-gem swapper's spinning child should keep turning after its first 20-second turn. The level tests should cover all three behaviours so they do not regress.

The level tests already walk a teleport level, a disappearing-wall level and an end-gem-swapper level, but they only check where things end up. For the teleport case I want to hook the gem's `MoveCompleted` handler. When the teleport move ends, the handler clears itself, so it cannot fire again on its own follow-up, and then calls `gem.Move(Down)`. The test waits up to 3000 ms for that to have happened. Right after, `IsMoving` must still be true. Otherwise the state reset that runs after the handler returns is probably wiping out the move the handler just started. The existing position and `ActionItems` checks stay after the 1200 ms wait.

For the door I take `LeftDoorBehavior` from the wall's `DisappearingWallBehavior`. I call `Activate`, wait 100 ms so the first slide is under way, then call `Activate` again with a callback. I expect that callback within 300 ms. Later, once the wall has been deactivated by play, I do the same with `Deactivate`. The likely failure is that the second slide's completion gets lost: either the first action's handler wins, or the restart is dropped and its callback never runs. The test pins down that the newest request is the one that reports back. I test both directions because the open and close paths may handle a running slide separately.

For the swapper, each finished turn rebuilds the animation. If the child's `Transform2D.Rotation` is left at a full turn, the next action has nothing to turn towards, so the spinner stalls. The swapper side resets the rotation to 0 in `Animation_Completed`, which looks the same as a full turn. The test waits 25 seconds, past the first 20-second turn, and asserts the rotation lies between 0.1 and 6. That proves the spinner is partway through a second turn rather than sitting at 0 or at a full turn.